The parameter of DangKyCungCapDichVuTheoDichVu is called listAppIds, but it holds API ids: the method matches it against AmApi.Id. The name misleads callers and readers about what to pass. It should say that it takes API ids. Behaviour must not change.

The interface method DangKyCungCapDichVuTheoDichVu takes a List<Guid> named listAppIds. The implementation filters _context.AmApi by listAppIds.Contains(w.Id) into a local called getListApiByApp. It then looks up each API's application through api.ApplicationId. So the ids are API ids, not application ids, and both names suggest the opposite. That is easy to misuse, especially next to DangKyCungCapDichVuTheoUngDung, which registers by application.

I'll rename the parameter to listApiIds in the interface and the implementation so they agree. In the implementation I'll also rename the local to getListApiByIds, in both foreach loops, including the one that sets TRANGTHAIDANGKY to REGISTERED. Nearby, a path filter stores query.Path in a variable called method, so I'll rename that to path. Callers that pass the argument by name, if there are any, would need updating, so that still needs a look. A test only needs to confirm that passing API ids still registers those APIs and marks them REGISTERED.